The TIN surface definition wrappers (remove outer edges, remove elevations, add from files, add point groups, add from point clouds and their siblings) still route every native call through an interop holder that is no longer where the project keeps its native entry points. They should call the module-level native helpers instead, so all surface definition wrappers bind to one consistent place. Public behaviour must not change. Constructors, copying, the nullable length, elevation and angle properties, and the rule that null or 0.0 switches a limit off must all work exactly as they do today.

Today `TinSurfaceDefinitionRemoveOuterEdges` makes every native call through `NativeMethods`. `GetImpObj` passes the unmanaged pointer to `ResolveImpObject` with `true`. The constructors start from `NewRemoveOuterEdges` or from `CloneSurfaceDefinition`. Each of the three nullable properties reads a has-flag first and reads the stored value only when that flag is set; otherwise the getter returns null. Each setter treats null or 0.0 as "off". It writes the has-flag first and sends the value only when the limit is kept, then calls `GC.KeepAlive(this)`.

What I need is for these same calls to resolve against `Module1`, which is probably where the project's native helpers are collected now. Every entry point I use keeps its name there, with one exception. The object resolver is called `yci` rather than `ResolveImpObject`. That name tells me nothing. What matters is that it takes the same `OdRxObject*` and flag and hands back the pointer I cast to the Imp type. I still need to confirm that its second argument means the same thing as before, so I pass `true` unchanged.

I could leave `NativeMethods` in place as a thin forwarder to `Module1`. That would shrink this edit to almost nothing. But it keeps two names for the same entry points, and new wrappers would sooner or later pick different ones. Calling `Module1` directly at each site is mechanical and leaves one path to look up. So I retarget the calls and leave every surrounding statement alone. That covers the casts to `CyvivikCvDbTinSurfaceDefinition*` and `CyvivikCvDbTinSurfaceDefinitionRemoveOuterEdges*`, the `!@null` flag argument, the `nullable.Value` pass-through and the `KeepAlive` calls.

The risk is in signatures, not in logic. The getters assign the result of the `Get…` calls to a `double?`. The `Module1` versions must return something that converts the same way, or a bare double would quietly always be non-null. That is harmless behind the has-flag check, but I still want it confirmed. The `Has…` calls are used directly as conditions, so they must return a bool. The copy constructor and the internal Imp constructor both clone. The internal one forwards `autoDelete`, and that has to stay as it is, or ownership of the native object changes. Negative adjustment angles are stored as given, and only exactly 0.0 clears. A pure call-site retarget keeps all of that.

This class is not the only one. `TinSurfaceDefinitionRemoveElevations`, `AddFromFiles`, `AddPointGroups` and `AddFromPointClouds` follow the same pattern, with the same `ResolveImpObject` call and the same `New…` and `CloneSurfaceDefinition` calls. The remaining surface definition wrappers probably do too, and they all need the same treatment in one go. Once nothing references `NativeMethods` any more, I should check whether it can be deleted or still serves other callers. That part still needs a look.

Tests should pin down behaviour, not plumbing. I would construct with explicit min, max and angle values and read them back. Setting each property to null and to 0.0 should make it read back as null. A negative angle should read back unchanged. A copy made with the copy constructor should keep its values when the source is changed afterwards. The default constructor should give three null properties. Running the same checks on the remove elevations wrapper, and a construction smoke test for the add-from-files, point group and point cloud wrappers, would show that every wrapper I touch still binds and links correctly.